The offline virtual server cannot serve the fish book or golden time packets. The table layer offers no way to look up a fish book page, or a golden time row, by its index. Fish book rewards, per-map reward lists and golden time item claims need these lookups to work offline.

TableManager loads each table in Awake into a field, mostly lists such as m_coupons and m_starterSupports, and exposes getters. Golden time rows seem to be loaded into m_goldenTimes already, but nothing returns one by idx. The golden time acquire post needs that, so I add getGoldenTime built on the existing find helper. Fish book pages are not loaded at all yet. I load TBFishBook and key it by Idx with ToDictionary. readUserFishBookRewardByMap calls GetFishBook once for every logged reward, so a keyed lookup beats scanning a list each time. I still need to check that find has an overload for a dictionary. ToDictionary also throws if two rows share an Idx, so the table data must keep Idx unique.

An unknown idx has to come back as null rather than throw. readFishBookByIdx turns null into ERR_NOT_EXIST_FISH_DOCUMENT, and the map filter skips null pages. Tests should pin this down: a reward request for a page that does not exist returns that error, and the map reward list only holds rewards whose page belongs to the map asked for.